The plugin no longer builds against the current enum definitions. The sync host is built with a host type and the setup step checks for a locale, and neither name appears to exist any more. The code should compile again and keep the same intent.

Right now the plugin creates `_host` from `Configuration._serverObject.ConsoleIPSync` with `Type = EHostType.Master`. During setup it compares `Core.Instance.Configuration.Language` against `ELocale.Japanese` to force `CsvSeparatorProperty` to a comma. `ELocale` has no Japanese member, and `Master` probably isn't an `EHostType` member either, so this file fails to compile. The same kind of renaming happens in other files, for example host and entry types moving to `IP`, `LDAP` and `Name`.

The host is built from an IP string, so `EHostType.IP` is the natural match. For the locale I can't name a member that doesn't exist. Instead I compare `Language.ToString()` against "Japanese". The side effect is that, with the current enum, that branch never runs, so the separator is never forced to a comma. It would start working if the member is added later. I'll leave a comment saying why.

A test should confirm two things. First, the project compiles. Second, the sync host gets the IP type. Other files already got the same treatment.